The settings check only exercises the Settings class directly: it stores values, reads them back through Settings.Init, and checks the registry. Nothing covers what a user actually does, which is open the settings dialog, change the options and the family folders, and press OK. Nothing checks that the dialog shows the stored values, that OK keeps them for the next start, or that the chosen folders get indexed so their families can be found. The wanted coverage drives the dialog end to end, and the direct settings check leaves this file.

The application link tests end with SettingsAreKeptInTheRegistry. It points HardcodedValues.RegSettings at a random key named Software\SteelLinkTests plus a random suffix, then calls Settings.Init. It sets DisableJoin and ExportGrids, writes a three-folder directory list and then a two-folder one, and calls Init again. It checks that the values came back and that RegPathToRfa + "2" is gone. That covers the storage layer. It never goes through the settings dialog, which is where the folders are chosen and where, probably, the indexing of the families starts.

I'm moving settings coverage into its own class that drives the dialog. It invokes the private SettingsDlg_Load and Ok_Button_Click handlers and reaches the checkboxes and list box through reflection. It checks that the loaded state matches Settings.Directories. Then it flips both options, replaces the folder list with a temp folder holding a small HEA.rfa and HEA.txt, and presses OK. A fresh Init must return the new options and the single folder. RegPathToRfa + "1" must be absent, which keeps the stale-folder check the old test had. The index file in the user folder must exist, and the HEA/HEA200 lookup must find at least one match.

Keeping both tests would duplicate the registry round trip, so this one goes. The header comment should drop its mention of registry settings, since this file no longer covers them. The new test has to redirect HardcodedValues.ReportLog as well as RegSettings, so the index lands in a throwaway user folder. It has to restore both and delete the registry subtree in a finally block. The temp families folder probably wants cleaning up there too.